Several test screens each carry their own copy of an application-variable dictionary and an OnInstall override that registers those variables with the screen services. The copies drift: CounterScreen hard-codes its variable. Tests want one shared way to have a screen install the variables they give it.

Today ControlScreen derives straight from ScreenForm. It declares an internal Variables dictionary of IApplicationVariable and overrides OnInstall to add each entry to services.ApplicationVariables. BoundScreen repeats exactly the same field and override. CounterScreen also overrides OnInstall but adds a fixed "count" variable there. That is three copies of one idea. I want a single base screen deriving from ScreenForm that owns the Variables dictionary and the OnInstall loop. The helpers file that holds the Message() helper seems a natural home, and it needs the ScreenMaker.Base using.

ControlScreen then inherits from that base. It keeps its controls and its constructor's Controls.AddRange, and it drops its own field and override. BoundScreen changes the same way. CounterScreen moves its "count" variable into Variables from the constructor.

The base runs OnInstall over whatever is in Variables when the screen is installed. Tests that fill Variables before installation should therefore behave as they do now. The existing ControlScreen and BoundScreen tests that set Variables should pass unchanged. The CounterScreen label and trigger should still see "count" starting at 0. Those checks pin the refactor down.